No test covers what happens when Lyoko's core is destroyed. Breaking through both shields and emptying the core's health should make Lyoko unavailable, make the mountain sector unavailable while Carthage stays available, and end the game with the Lyoko-core reason. Nothing pins this down today, so a regression in that path could go unnoticed.

The world tests already set up Lyoko through World(), and the towers test shows how a game-over gets observed. It loads the FiltresSystem prefab, makes sure its transition has a canvas group, places it in the scene and resets GameScene.gameOverCalled. That setup is written inline in the towers test. A core test needs the same setup, so I'm moving it into a protected Filters() helper on LyokoTest and having the towers test call it. The core's destruction probably goes through procedures and the Carthage core status, so World() likely also needs GameScene.gProcedures and ActionsF.carthageCoreStatus.InitAfterMV() before this path can run. Both still need a look.

The test should pin down the damage order. The first 200 damage empties shield0 and leaves shield1 at shield_HpMAX. Another 125 and then 20 leave the core at 30. At that point, after MondeVirtuel.UpdateTimers(), Lyoko must not yet be indispo, so a partial hit is not mistaken for destruction. A final 30 damage plus another timer pass should then make Lyoko and the mountain unavailable, keep Carthage available, call game over, and set EndGameStats.gameOverReason to MSG.getWord("gameOver_lyokoCore").